When a swimlane or performer name contains characters such as double quotes, backslashes, ampersands or angle brackets, the start-process form's script breaks or the hidden Performer field carries a mangled name. Any performer name should render correctly and post back unchanged.

Today, each generated start-process form writes a JavaScript line that appends a hidden input named Performer_<id>_<processId>. The line puts theDef.getName() raw into the value attribute. That attribute sits inside an HTML string, which in turn sits inside a JavaScript string literal. A quote or backslash in the name ends the JS literal early. An ampersand or a quote breaks the attribute. The form then fails to build, or posts a different name. The performer name is probably read back when the form is processed, so it has to arrive intact.

The value needs two layers of escaping, innermost context first. I apply SPEncode.HtmlEncode for the attribute, then SPEncode.ScriptEncode on that result for the JS literal. When the browser parses the markup it undoes the HTML entities, so the posted value should be the original name. The other renderers that emit this same hidden field need the same treatment. One of them nests the calls the other way round, and that still needs a look.

A test should use a name with a double quote, a backslash, an ampersand and a less-than sign. It should check that the form script runs and that the posted Performer value equals the original name.